Nothing outside the tests reads the per-type damage totals that ScoreManager exposes through GetDamage. The getter should go, so the score manager carries no unused public surface. The play tests still have to pass afterwards and keep checking the real outcomes of a fight: enemy HP changes, rewards, and skill state.

ScoreManager adds each hit into damages indexed by HurtType, and the only other thing touching that array is the virtual GetDamage getter. Apart from tests, nothing probably calls it, though a quick project-wide search should confirm that before I delete it. In this play test three assertions depend on it. One checks that the explosion total is 50 after the mixed hits. Another checks that the shell total is 80 after the cat's two coins. The third requires that the fire skill's damage equals 1000 minus the enemy's HP. Once the getter is gone, these lines no longer compile.

I could keep the method and mark it test-only. That would keep an unused public API alive just to serve assertions, so I'd rather remove the assertions. The two total checks can simply go, because the HP assertions around them (800, 920) already pin down the damage effects. For the fire skill I keep the part that still means something, e.HP < 1000, which shows the fire did harm the enemy. The skill stage, firing flag and bag-count checks stay as they are, so the test still covers the skill flow and the damage outcome without reading internal totals.